The key-rebinding handler in OptionsMenu sets up collections that are never read: a dictionary and a KeyCell list that go unused, plus key lists that are built empty and then replaced at once. Please trim this dead setup so the rebinding code is easier to follow. How rebinding behaves should not change.

When a non-mouse, non-arrow key is pressed, the handler first creates newKeysGame and newKeysMenu as empty lists. It then reassigns both to copies of newInputListGame.Keys and newInputListMenu.Keys. It also creates newDictionary and allKeyCell, which this block apparently never reads. This is the same kind of leftover being removed elsewhere in this pass: unused locals in the camera, a redundant alias of gridBlocs, and joints that are looked up again right after being added. The plan is to declare the two key lists once, already holding the key copies, and to drop the two unused collections.

The copies have to stay copies, not aliases of the dictionaries' key collections. The later step unbinds every action that holds the pressed key by setting it to None, which probably writes to those dictionaries while the lists are walked. Before dropping them I still need a quick search to confirm that newDictionary and allKeyCell are not used further down the handler. A test should pin behaviour: pressing a key that is already bound elsewhere unbinds the old action to None in both the menu and game sets, and binds the chosen one.